When a workbook is imported, rows whose height comes from XlsIO's auto-fit, wrap-text or custom-height paths lose their fractional height. Values like 15.75 pt become 15, so rows render slightly too short and text gets clipped or the layout shifts. Imported row heights should keep their exact fractional values.

In the branch for auto-height, bad-font-height, standard custom height, or wrapped non-merged rows, the converter takes row.Height, divides it by 20, and casts the result to int. That cast truncates toward zero, so any height that is not a whole number of points loses its fraction. Over many rows the lost fractions add up to a visible offset. The other branches of this if/else chain probably give `height` a non-integer value already. If so, the cast here is the odd one out and not a deliberate rounding step.

The fix is to drop the cast and keep the division, since the value has to stay fractional. Rounding with Math.Round would still throw away precision. I need to check that `height` is declared as a floating type, so that the assignment really keeps the fraction. I also need to check that whatever reads this value later does not truncate it again. A test should import a row whose raw Height is not a multiple of 20 and check that the fractional height survives.